The IMDb scraper goes wrong in three ways. Names or titles with spaces or special characters go into the search URL unescaped, so searches break or match the wrong thing. When a search returns no matching person or title, the scraper quietly fetches the site's root page and tries to parse it as a record, which can store junk. Birth dates are parsed in the current culture, so under a culture with different month names or another calendar the English dates fail or come out wrong. Wanted: escaped queries, a clear failure when nothing matches, and birth dates read the same under any culture.

Today the search address for a person or movie is built by concatenating urlRoot, the path fragment and the raw query text. A query like "marcus lee" or one containing "&" or "?" therefore produces a broken or misread URL. I'll pass the person and movie text through HttpUtility.UrlEncode at both construction sites. That escapes only the user's part and leaves the root and path as they are. Encoding the whole Uri would be wrong because it would mangle the slashes.

In GetPersonOrMovie, after the head and tail of the results page are trimmed, addressTail is the first match of destAddress. If nothing matches, it becomes an empty string, page becomes urlRoot alone, and the home page is read as if it were a record. ParsePerson or ParseMovie then work from whatever addressTail the second read leaves. I'll check for an empty addressTail right there and throw a WebException that names the search page. That exception type suits a failed fetch, so callers probably already expect it from this code path. Still, I should check how ScrapeMoviePerson's callers handle it. Returning null or skipping would hide the miss. Throwing also prevents anything being serialized for a non-record.

Birth dates are built as text like "June 5, 1960" and passed to DateTime.Parse with no culture. Under a culture like ar-SA the English month names aren't recognized, and the default calendar isn't Gregorian. I'll pass CultureInfo.InvariantCulture, which reads English month names and uses the Gregorian calendar. An empty match should still throw as before.

The existing test should run the "lee" scrape inside the ar-SA culture and still expect 2 Nov 1962. It should also assert that a search with no hit, such as "nobody", throws a WebException. The test file will need System.Net for that.